This test helper file imports the whole Rewired namespace, so Rewired's type names mix with our own and the UnityEngine names in every part of the file. That risks ambiguous references, which is probably already happening. The file should build cleanly and stay unambiguous while keeping the click and press helpers working as before.

The file opens the Rewired namespace with a using directive, but only a few spots actually need Rewired. Click calls Press with ControllerType.Mouse. Press takes a ControllerType and gets player 0 through ReInput.players. Press already spells out Rewired.Player in full, which suggests Player collides with some other type in scope. Keeping a blanket import of a third-party namespace that large means any type name we add, or that Rewired adds, can make references ambiguous. Aliasing a single type would fix one name but leave the rest exposed.

So I will drop the directive and fully qualify the three uses: Rewired.ControllerType in Press's parameter and in Click's call, and Rewired.ReInput. Behaviour does not change: Press still sets the button, steps one frame at 1/60 s, then releases it. I still need to check that nothing else in the file relies on that import. A test that clicks a Waypoint and sees the press register should keep passing.